In the billing edit form, the billing object field (BILLING_OBJECT_ID) is always read-only, so users cannot pick a billing object when they create a new record. They should be able to choose it on add, but it should stay locked when editing an existing record.

Today BILLING_OBJECT_ID carries a DTOEdit attribute with ReadOnly = true. It is also marked Required and set up as an AutoComplete control with advanced search through GetObjectModeListByPage and OwnerQueryDTO. Because ReadOnly applies in every mode, the autocomplete is never usable. A required field that nobody can fill in on a new record can't be saved properly, so the add flow is broken.

The attribute already supports AddOnly, which probably makes the control editable on create and locked on update. That is exactly the behaviour I want, so I'll switch ReadOnly to AddOnly and leave the autocomplete settings as they are. Dropping the flag altogether would let users reassign the billing object on existing records, and that probably shouldn't change once set. A test should check that the field is editable with a working autocomplete on the add form, and read-only on the edit form.